The SaleProcessTemplate data-access class is inconsistent with the rest of the data layer. Its string-based lookup overloads use vague parameter names (sQueryItem, sParamName, sParamValue, sQueryContent) that don't say what each argument does when building a SELECT. Its delete-by-id and get-by-id methods key on a column and SQL parameter named nSaleProcessTemplateID, while the method argument is nProcessID. Please bring it in line with the naming now being applied across the other DataAccess classes, so callers and the generated SQL read the same way. Public method signatures and types must not change.

Right now SaleProcessTemplateDB has two GetSaleProcessTemplateInfo overloads that forward their arguments straight to DbHelper.BuildSelect against "SaleProcessTemplate". One takes single strings named sQueryItem, sParamName and sParamValue. The other takes arrays named sQueryContent, sParamName and sParamValue. Neither says what BuildSelect does with each argument. nDeleteSaleProcessTemplate and the int overload of GetSaleProcessTemplateInfo both build their SQL with BuildDelete or BuildSelectBy on "nSaleProcessTemplateID", and bind the incoming nProcessID under that same name. So the column and parameter name come from a different convention than the method argument.

I'm applying the same convention being rolled out in PaymentTemplateDB, FitmentContractsDB, the Process and Customers classes. String lookup arguments become sFields, sFieldName and sCondition, or sFields, sFieldNames and sConditions for the array form. The single-key builders use the method's own argument name, here nProcessID, for both the column passed to the builder and the SqlParameter name. The other option would be to keep nSaleProcessTemplateID and rename only the C# argument. I'm not doing that, because the sibling classes consistently key on the argument name (nTemplateID, nContractID), and mixing the two styles is what made this file confusing. Renaming parameters is source-compatible for positional callers. Any caller using named arguments with the old names would break, so I still need to search for those.

The real risk is the column change. BuildSelectBy and BuildDelete now emit SQL against nProcessID, so that column probably has to exist on the SaleProcessTemplate table and identify the template row. I need to check the schema, or whatever script accompanies this, before relying on it. A test should confirm that deleting by id removes exactly one row and that get-by-id returns the expected record. It should also check that both string overloads still produce the same SELECT as before, given equivalent inputs.